Logging in to 快账 through CKZExporter fails or sends the wrong password when the password holds characters that mean something in a query string, such as &, #, + or %. Such passwords need to reach the service exactly as typed, so those users can log in.

The existing login test only covers a plain password ("kz_pass"). With a password like "k&z#+ %1", any place that puts it straight into a form body or URL would split it at &, cut it at #, turn + into a space and misread %1. The fix is probably to escape each value on its way into the request body or URL. Escaping the whole query string in one pass would also escape the = and & separators. The login code itself still needs a look to find where the request is built.

The test should pin this down by logging in as "kz_sign" with that password and expecting an empty return string. I am assuming the test server stub accepts that user only if the password arrives whole. A refusal probably shows a message box, so I wrap the call in a FormDriver that closes any form. That way a failure shows up as a non-empty result rather than a hung test.